On the client form, the code box accepts up to twenty digits. When a user creating a new client types a code too large for an integer and leaves the field, the form crashes with an overflow. Codes that long should not be enterable at all.

Today TxtCodigo gets a numeric mask of 20 digits. TxtCodigo_Leave then passes Convert.ToInt32(TxtCodigo.Text) to ConsultaCliente.Existe, and the comment there only assumes the text parses as an integer. The mask keeps the text to digits, but it does not keep the value in range. Eleven nines exceed Int32, so leaving the box throws OverflowException instead of running the duplicate check. The cause is a mask that allows more digits than the conversion can hold.

I'll narrow the mask to 9 digits. Any nine-digit number fits in Int32, and the screen that changes a client's code probably uses the same width, though I still need to confirm that. I prefer this over switching to Int32.TryParse or a long, because it stops bad input at the keyboard and leaves Existe's signature alone. I'll also update the comment in TxtCodigo_Leave so it says the nine-digit mask is what keeps the parse valid. A test should type eleven nines into the mask box, call TxtCodigo_Leave, and check that no exception occurs and the text reads "999999999".